The App42 callback handlers UserGCResponse, UserResponse and UserFbResponse each store a `result` string and expose `getResult()`, on top of the callback they already invoke. That duplicated state adds clutter and invites stale reads. The handlers should report outcomes only through their callbacks.

Right now UserGCResponse copies `obj.ToString()` into `result` in OnSuccess and `e.ToString()` in OnException, and `getResult()` hands that string back. The meaningful information already travels through the `callback` action: a success flag plus two strings pulled from the Storage JSON, or `false` with empty strings on exception. The stored string is a second, untyped reporting channel. Anyone reading it would have to guess whether the async call had finished. I'm removing the field and the getter instead of keeping them "just in case". Keeping them would preserve that ambiguity. UserResponse and UserFbResponse follow the same pattern, so I'm trimming them the same way.

The one thing to check is callers. I still need to search the project for any `getResult()` usage on these classes, because removing it will break compilation there. The Debug.Log on exceptions and the callback arguments stay as they are. Tests should confirm the callback still fires with true on success and with false and empty strings on exception.